The test accessor wrappers for the deployment service's certificate validation use opaque local names like `a` and `b` and redundant casts, so they are hard to read and review. Clean them up so their intent is obvious, without changing what any wrapper does.

The `Validate` accessor builds a one-element type array and a one-element value array, named `a` and `b`, casts the certificate to object, casts `a` back to `Type[]`, and calls `m_privateObject.Invoke("Validate", ...)`. The `allowedCertificate` setter also casts `value` to object before `SetField`. None of these casts does anything. An argument converts to object implicitly, and `a` is already typed `Type[]`. I want to rename the arrays to `paramTypes` and `paramValues` and drop the redundant casts. The reflection calls stay the same, and so do the member name passed to them and the explicit parameter type used for overload matching.

The sibling factory accessor has the same pattern, so I am applying the same renames there and the same cast removal in its `CreateClient` and `serverCrtData` members. Its odd null branch in the `serverCrtData` getter is left as is. Behaviour must not change, so existing tests that go through these accessors should still pass as they are.